The dance floor is meant to alternate its two colours on every tick: with pink as colour one and blue as colour two, the next step should light colour-one tiles blue and colour-two tiles pink. Today the tiles seem to keep the same colours from tick to tick, so the floor looks static. The pattern should visibly trade colours each tick.

In IterateDanceFloorPattern the current step's m_ColorOne and m_ColorTwo are swapped through oldColor before the pattern moves on. The floor is then painted with newColor2 on ColourOneLocations (LEFT side) and newColor1 on ColourTwoLocations (RIGHT side). The existing comment says newColor2 now holds the old colour one, so the crossed arguments probably undo the swap. Colour-one tiles end up showing pink again, and the alternation the comment describes never appears on screen.

I'll keep the swap, since it carries the alternation, and remove the crossing instead: newColor1 goes to ColourOneLocations with LEFT, and newColor2 to ColourTwoLocations with RIGHT. That also keeps each tile group matched with its DJ button side. Dropping the swap would fix the look but leave the stored step colours out of step with what the tiles show. The comment needs rewriting to say blue lands on colour-one tiles and pink on colour-two tiles. The wrap-around path through CurrentPattern.Reset() still needs a look, to confirm newColor1 and newColor2 there are read from the same step. A test should run one tick and check that each location group now shows the other colour, with the LEFT and RIGHT sides unchanged.